The T300 weapon's attack animation event never reaches its helper, so the hit from the attack clip never lands on a held target in play. The event fired by the weapon model's attack clip should reach the helper, so that a held target takes damage once per attack.

Weapon_T300_Helper instantiates the weapon model as WeaponObj under mSelfTrans.parent and takes the Animator from that object. Unity delivers animation events to components on the Animator's own GameObject. The private OnAttackEvent on the helper therefore never runs from the clip. The existing test hides this because it calls SendMessage on helper.gameObject, which the animation never does.

I could move the Animator onto the helper's object, but the model prefab owns it. Instead I'll add a small relay MonoBehaviour to WeaponObj right after it is instantiated. It keeps a reference to the helper and forwards OnAttackEvent to a public AttackEvent on the helper. Giving that method a different name means the helper's own object no longer answers the message.

The test should send the event to WeaponObj. Sending it to helper.gameObject after "attackOn" must leave HP at 80. The first event sent to the model after "attackOn" should drop HP to 40. A second one should leave it at 40, because AttackEvent clears mAttackCallback before it runs.